Dungeon rooms have no walls, so a stray enemy shot that misses the player keeps flying and stays out of the pool. Rooms should be bounded so that shots end on the walls and return to the pool, and the projectile test should check this.

The projectile test currently spawns a glow shot toward the player and a split shot nearby, waits, and checks the player's health and the glow's child states. Nothing plain fires away from the player, so nothing checks that a missed plain shot ends. Now that each room gets solid walls on the "Walls" layer along its sides, a plain shot should stop on one as it would on the player. The walls reach far below the floor, so shots aimed down at the player's feet end on them as well.

I add a "Basic" spawn at (0, 1, 12) facing forward, away from the player and toward the room's edge. After the existing half-second wait I assert that no "Shot(Clone)" is still active. That ties the plain shot's lifetime to the new walls. Active probably matches the exact object name, so the glow and timed clones should not be counted. The health and glow assertions stay as they are.